The native-interop constructors and finalizers in the ExportImport wrappers are hard to read. They use an unclear temporary name, `local0`, redundant `(uint)` and `(void*)` casts, and an IntPtr round-trip for null checks. Clean them up so the allocate, construct and release logic reads plainly, with no change in behaviour.

Today the streaming importer constructor allocates 4320 bytes through `Module.@new((uint)4320)` into a pointer named `local0`. It null-checks the pointer by casting it to IntPtr and comparing with IntPtr.Zero, then hands it to `StreamingImporter2Construct`. If the constructor throws, the finally block releases the raw memory with `Module.delete((void*)local0)`. `Finalize` deletes `importer` the same way. None of that is wrong. The name `local0` says nothing, and the casts are noise around memory handling that is already delicate. I'll rename the pointer to `memory` and compare it directly against null. I'll drop the `(uint)` and `(void*)` casts, which presumably rely on implicit conversions to the parameter types of `Module.@new` and `Module.delete`. That needs confirming when I build.

The 4320 byte size, the `flag` logic and the delete-on-failure path stay exactly as they are. The size still has to match the native layout. I'm applying the same cleanup to the sibling importer and exporter wrappers so all four read the same. No new tests are needed. The existing construction and failure-path behaviour should stay the same, and the build is what proves the casts were unnecessary.